The sync window's cancel button shows the wrong text. The message key differs from another key only in letter case (CANCEL and Cancel), and one of the two lines in the localization file overrides the other. Each key should get its own text, and a start-up test should catch it if this breaks again.

When the localization service loads its message file, it parses each key into LocalizedMessageType with Enum.TryParse and ignoreCase set to true. LocalizedMessageType has members whose names differ only in case, such as CANCEL and Cancel. A case-insensitive parse probably resolves both spellings to the same member, so whichever line comes later overwrites the earlier one in the language cache, and the other member never gets a value. That is why the sync window's cancel text is wrong.

I want to keep case-insensitive matching, because the file may contain loosely cased keys that work today. So I plan to try an exact-case parse first and fall back to the case-insensitive parse only when the exact one fails. Language codes keep their case-insensitive parse. In the start-up test, after the log-out label check, I'll take ILocalizationService from the locator and assert that GetLocalizedText(LocalizedMessageType.CANCEL) returns "Cancel". That pins the case-sensitive key to its own line instead of a collided value.